The enum display names in the common enums project, such as ImportType, are tied to the old `Localization.Common.Resources.Localization` class. Their captions should come from the shared Weaver.Wms.Resources captions, so every enum uses one consistent, central resource source.

Today each member of ImportType carries a LocalizedDescription attribute whose key is built with nameof against the fully qualified `Localization.Common.Resources.Localization` class (ShippingOrders, Material, Recipient). The same pattern runs through the other enums in this namespace family: WarehouseOperationMode, WebhookType, the multipicking enums and others. I want these keys to resolve against the Captions class in the Weaver.Wms.Resources namespace instead.

Because nameof yields only the last identifier, the key strings stay ShippingOrders, Material and Recipient. So LocalizedDescription should look up the same keys, and only the compile-time anchor changes. I'm adding a using for Weaver.Wms.Resources rather than writing the full name each time, which keeps the attributes short. Captions probably needs to define every referenced name, or the build fails. I should check whether LocalizedDescription itself picks its resource manager from the old class and may need updating too. A test should confirm each ImportType member still resolves to a non-empty localized description.